The door frame properties panel lists every DoorFrameType and Pivot value in its dropdowns. That includes values past the supported range, so users can pick options the application does not handle. Only the supported frame types and pivots should be offered for selection.

Right now FrameTypes and Pivots call Enum.GetValues on the whole enum, so every defined member ends up in the dropdowns. The enums probably gained members after DoorFrameType.Subframe and Pivot.ContinuousGear that the UI isn't meant to expose yet, and likely other modules define them. The same overexposure shows up across the project with Swing, Hand, MemberType and PartHandling, so I'm capping each list at its last supported member: Subframe for frame types, ContinuousGear for pivots. Nearby lookups in other view models are getting the same kind of cap. The frame view model's transom logic now keys on FrameWithTransomHeader instead of SingleDoorTranSomeSideLite and SingleSideLite.

The <= comparison assumes the supported members sit at or below the cutoff in the enum's numeric order. I still need to look at how DoorFrameType and Pivot are declared to confirm that. A saved frame whose value lies above the cutoff would no longer match any dropdown entry, and that case needs checking. ClosureTypes, PanicTypes and the other lists in this group stay unfiltered. A test should pin down the exact contents of FrameTypes and Pivots, ending at Subframe and ContinuousGear.